The background image code is cluttered with redundant casts in the anchored-position arithmetic, and several neighbouring scripts have similar no-op noise (an identity select, an identity projection, extra parentheses, a throwaway local). It makes the position formulas harder to read and suggests conversions that aren't actually needed. I'd like these expressions tidied so each one reads as the plain math it is. Backgrounds must still be placed, re-positioned and animated exactly as they are today.

In BackgroundImageUI the anchored position is computed in four places: re-positioning an already loaded background, the sprite branch, the raw-texture branch, and the target position in the transition. Each uses the same formula, negative width times x and negative height times y, with (float) on the negated dimension. RectTransform.rect.width and height are already float, so the cast converts a float to a float. It also binds only to the negated dimension, not to the product, so it cannot be coercing x or y. Since the product goes straight into a Vector2, x and y are probably already float. Removing the cast therefore changes nothing numerically and keeps the fractional-offset comment accurate.

I am deliberately keeping the (float) in the raw-texture sizeDelta line. There, texture width and height are ints, and without the cast the aspect ratio would use integer division, so a 2:1 image would still work but 16:9 would truncate to 1. That cast is load-bearing and stays. The remaining tidy-ups elsewhere are of the same kind. In BookCatalogueUI, book.tags.Select(tag => tag) becomes just the tags, and the event stream loses its Select(arg => arg). In OutfitSelectionUI the doubled parentheses around the DoOnTerminate lambda go. In StoryRenderer the single-use SpriteAtlas local in RequestAtlas is inlined into the callback.

Behaviour should be identical. If anything pins it down, a check that a background set up with x = 0.5 on a 2000-wide rect lands at anchored x -1000 would confirm the formula still holds. I'd also confirm the catalogue still lists categories in order of first tag appearance.